When a transaction page posts back with the same record key it was drawn with, as an update or delete does, the hash over the protected hidden values is never compared. It should be, while a post with a different key just loads that record.

The condition guarding the hash comparison is inverted today. It runs when A474PacCodPac differs from Z474PacCodPac, or when Gx_mode is "INS". So a post that keeps the drawn key, which is how updates and deletes arrive, skips it. A post carrying a new key is treated as the case that needs the hash, yet a new key probably just means the user typed another code and the page fetches that record. Those values were never protected for it. The fix flips the key comparison to equality and keeps the insert branch. I rewrite the comment to match, because the current one describes the inverted rule. The 403 handling after a mismatch stays as it is.

The same inverted test exists in another transaction (A3159ObsPerNro against Z3159ObsPerNro), so I change it there too. Other generated transactions probably share the pattern and still need a look. Tests should cover four cases. An update or delete with an altered protected value such as PacCobHor or PacTipUni, and an unchanged key, gets the 403. The same post with intact values passes. An insert with a bad hash is still refused. A changed key with a stale hash loads the other record without an error.